In the IO-Link mapping lookup, asking for an observed device's input or output mapping by terminal number sometimes returns the wrong port's data or nothing at all. This happens when some ports were skipped while the mapping list was built, or when the same port was read from the device more than once. A terminal number of zero or less can also fail with an out-of-range error. The observe path also starts observation while holding only one of the two mapping locks. A lookup should always return the mapping for exactly the requested port, or null if there is none.

Today the Observe branch of the input lookup takes only inputMappingDataLock, and the output lookup takes only outputMappingDataLock. If the device has no entry yet, each one calls StartObservationInternal. By the existing comments, that method touches both dictionaries, and the other callers hold both locks. So each observe path can change the other dictionary without its lock. The lookup then treats the per-device list as positional: it checks only that Count is at least terminalNumber and returns the element at terminalNumber - 1.

That positional rule fails in two ways. When the list is filled, ports whose capabilities were null, or whose read returned nothing, are skipped, so every later port moves down one slot and the index picks the wrong port. The device-read branch also always appends, so reading the same port again makes the list longer and the positions drift further. The only bound checked is the upper one, so a terminal number of zero or less indexes out of range.

I could keep the positional model by inserting placeholders for skipped ports, or by switching to a dictionary keyed by port. Each PortMapping already carries its PortNumber, so the smallest fix that holds up is to look entries up by that value. Find on PortNumber == terminalNumber returns the matching entry or null. That removes both the shift problem and the out-of-range case, because a non-positive number simply matches nothing and the method falls through to return null. Changing the list type would ripple into StartObservationInternal and anything else that fills or reads these lists, and that still needs a look. A linear search over a handful of ports costs nothing.

The write side has to match, or duplicates make Find return a stale entry. In both device-read branches I'll use FindIndex on the port number and replace the entry in place when it exists, otherwise add it. The newest read then always wins and each port has at most one entry per device. I should check whether StartObservationInternal also fills these lists and could add duplicates. If it does, the same replace-or-add rule probably belongs there too.

For locking, both observe paths will take inputMappingDataLock first and then outputMappingDataLock. The existing comments say the other callers hold both locks but not in which order, so their order still has to match this one to rule out a lock-order inversion and a deadlock. I'll also confirm that the device-read branches, which appear to take these locks as well, keep the same order. The cost is that input and output observe lookups now block each other, which I accept for correctness.

Tests should pin these cases down. A device with a skipped port must still return the right mapping for every later port. Reading the same port twice must leave one entry and return the newer mapping. Terminal numbers of zero, a negative value, and a number with no matching port must return null, not throw. A concurrency test that runs input and output observe lookups together on an unobserved device should finish without deadlock and leave both dictionaries consistent.